The test project's shared helpers sit in whichever test file first needed them. The player-driving helpers live beside the player form tests, the settings-window helpers beside the app tests, and the keyboard tests keep a private dialog-answering routine. A new set of keyboard tests needs these helpers too. Each test also sets up its own throw-away working folder. I want the helpers in one shared place, and one common way for a test to run in a temporary folder and have it cleaned up. Tests that change the program's saved settings should also put them back when they finish.

Right now the player form test file defines the static Player class. It opens each playback form the way the settings window does, with an imitation eye tracker driven by the mouse, short dwell and gesture times and a maximized window. It also carries the reflection helper Field, the gaze helpers Look, the Wound measurement, Press for keys and the xdotool-based Mouse and DoubleBlink. Gui and App are used here but defined elsewhere: App in the app tests file, with Start, Restart and Find. The keyboard tests have their own whenShown<T> timer, which clicks dialog buttons and stores any failure in an instance field. None of this is tied to one test class, and the new keyboard-type tests need the same pieces.

I'm gathering Gui, App and Player into one new helpers file in the same namespace and taking them out of the test files. Player moves over as it is. App gains a Settings property that wraps the reflection lookup of Properties.Settings.Default, so Restart and the new settings restore can share it. The keyboard dialog timer also becomes a shared App.WhenShown taking an action, with an App.DialogFailure the tests assert on. The keyboard tests keep only a small static press that clicks FlatButtons by text inside the dialog handed to it. I could leave Player where it is and have the other files reach into it, since it is already internal to the assembly. But then the new tests would depend on a file that is about something else, and the next move would be harder.

For the working folder, the experiment test wraps its body in using (App.InTemporaryFolder()). I'm moving that into a shared base class for test classes. PlayerFormsTests derives from it, and the experiment test calls RunIn() at the start instead of nesting its body. The folder still has to be left even if an assertion fails. The using block handled that before; now the base class's Dispose has to, and xUnit calls it after each test. PlayerAppTests also derives from it, overrides Dispose to write back every setting it recorded when it was built, saves, and then calls base.Dispose, so the folder is still left last.

The current directory is process-wide. Once several classes change it, they must not run in parallel. The new keyboard-type tests go into a "Current directory" collection. I still need to check that PlayerFormsTests and PlayerAppTests end up in that same collection too. Otherwise two tests could write into each other's folders.

The experiment test's behaviour must stay the same. It still sets RemoteGazeDataStoringFolder to "." and finds the csv log, the two Pause screenshots and the gaze data file through Directory.GetFiles(".", …), so it depends on the current directory being the fresh temporary one. Its assertions on brightness 50, volume 50, the Pause Start/End and Close rows, and more than five gaze data lines all stay as they are. After the move, this file no longer needs the BrivaRix.Eyetracking and GazeRuntimeAnalysis usings or the Point alias, so those go. The Button and Rectangle aliases and the Mode alias stay.

As for tests, the existing player form, app and keyboard tests should pass unchanged against the shared helpers, and that is the main check of the refactor. The experiment test should show that its files land in the temporary folder and nowhere else. The app tests should show that a later run finds the saved settings as they were before the test. The new keyboard-type tests should pass using the same Gui, App and base class.